When a patrol plan is updated, the new area, path, device or pipeline record may fail to insert. Today that failure is hidden. The code sets an ID to "-1" or does nothing at all, and the update carries on and reports success. The plan quietly keeps stale data and the caller has no idea anything went wrong. Any failed insert should instead stop the update and return an error status with a message that says which kind of record failed. The plan ID should still come back so the client can tell which plan was affected.

In the plan update method, each geometry-related record is inserted through a helper such as AddPatrolArea. If the result's Success is true, the new ID is taken. Otherwise the else branch either sets planAreaID, planPathID, planEquipEntitiesID or planPipeEntitiesID to "-1", or is empty, as in the two area inserts inside the equipment and pipeline sections. Either way the method keeps going. The comment above the first area insert already says the failure is silent and that the plan "quietly keeps its old area". That silence is the bug. A "-1" sentinel is a value that later code has to remember to check, and the empty branches don't set one at all.

An earlier check just above the first insert already bails out with result.Say.StatusCode, result.Say.Message and result.GetMe = PlanID before returning result. I'll follow that same pattern in every failing else branch. Each one sets StatusCode "1001", a Chinese message naming what failed (计划区域, 计划路径, 设备, 管线), GetMe = PlanID, and then returns. That keeps responses consistent with the existing error path. I'm not keeping the "-1" fallback because an early return makes it unreachable. I'll also update the comment over the first area insert to describe the new behavior.

One edge case needs a look. If earlier steps, such as deleting old rows, have already written to the database before a later insert fails, returning early could leave partial changes behind. I should check whether this method runs inside a transaction or rolls back. Callers that treated the old status as always successful may also need to handle 1001. A test should force each insert to fail in turn. It should then assert status 1001, the matching message, GetMe equal to PlanID, and that no later steps ran.